The enemy-entry test only covers level 3 of battle 2, so tanks, which are not in the height table, are never checked for entering from the edges at their height. Extend it to a level whose roster includes tanks, expected at height -4. The missile-heading test also needs to be more robust: it compares angles loosely and can fail spuriously when the heading is near straight left.

EnemiesOfTheLevelEnterFromTheEdgesAtTheirHeights runs Battle(2, 3) and asserts 60 enemies. Its height table has no entry for tank clones, so tanks are not checked for where they enter. I'll switch to Battle(2, 4), expect icemaker.enemyCount to be 80, and add "tank(Clone)" at -4, the same height as the jeep. The count of 80 has to match the level data, which I should confirm. The rest of the frame loop stays as it is.

The missile check compares Math.Atan2 of the facing "right" vector with Atan2 of the movement, to one decimal place. That breaks where the angle wraps at ±π: a heading of about π and one of about -π are the same direction but differ by about 2π. It is also coarse. I'll instead require the dot product of right with the displacement, in x and y, to equal the displacement's length from the existing Distance helper, to 4 places. Since right is a rotated unit vector, this holds only when the missile moves along its facing. One caveat is that a zero displacement passes trivially, but the missile moves between those frames. Distance is probably 3D, so this also assumes the missile does not move in z.